The form-engine tests that need a Schedule A master with entered (input-only) named cells have to build them by hand. They create the calcs with formulas, then separately reach into the "Page1" sheet to set a data binding name on each input cell. This duplicates what the shared MastersTests.Calcs helper already does for formula cells and clutters the test setup. I want the helper to accept plain named cells without a formula, so tests can declare inputs and calculations in one call.

MastersTests.Calcs splits each entry into three parts: position, name and formula text. For each entry it sets DataBindingName to a NamedCell child of FormsetUniformId.CurrentForm, then asserts that parsing parts[2] succeeds. Because parts[2] is always read, an entry without a formula probably fails on a missing index. That is why this setup creates "B3 Floor" and "B4 Deductible" through the helper, then loops over "B1 MedicalExpenses" and "B2 AGI" to bind them by hand, and why it imports Sollavo.Core.UniformId. The fix is to make the formula optional in the helper: bind the name always, and parse only when parts.Length > 2. Adding a separate helper for input cells would split the declaration again, so I won't. With the optional formula, this setup becomes a single SaveStaticCalcs call listing all four cells, and the UniformId using is no longer needed.

The other test that builds a presentation has the same workaround, with a third token that doubles as a "bind or not" flag and a tab order. I'll move B1 MedicalExpenses and B3 DentalExpenses into its Calcs call and keep only position and tab order in its loop. Its presentation binding code still uses FormsetUniformId, so that file keeps its import. The test should show that AGI and MedicalExpenses still behave as entered inputs. Floor and Deductible should still compute from them, so the behavior stays the same.